In the section-view picker, rows are listed under sample line group headings, but a heading cannot tick or untick its rows as a group. Each heading's checkbox should show ticked, unticked or mixed from its rows. Clicking it should tick every row unless all are already ticked, in which case it clears them.

Each row already carries its group, alignment, sample line, station and view name, and has its own IsChecked. What I need is a heading object that owns its rows and works out a three-state IsChecked from them: true when every row is ticked, false when none are, and null when they are mixed. Each row needs a back-reference to its heading so that a row tick can make the heading recompute and raise PropertyChanged. ToggleAll ticks everything unless all rows are ticked already, and then it clears them. The heading should read "SLG (Main Road)" so the tree labels it by group and alignment.

The test should pin down the mixed state after ticking one row, and both directions of the toggle. It should also pin the back-reference and the label. Notifications should be counted too: four for this sequence, which means the heading raises one for each real change of state, including the passes through mixed while ToggleAll sets rows one at a time, and never one for a no-op.